In BonusMenu, the local variable that holds the value of BonusData.GetBonusTimeLeft() is named "cooldown", yet it holds the time left until Santa's gift is due. The name should say that plainly in both places where the reminder notification is scheduled, so readers aren't misled.

In both places where BonusMenu schedules the "Santa Madness" reminder, it calls BonusData.CheckBonusTime(). When no bonus is waiting, it stores BonusData.GetBonusTimeLeft() in a local Int32 called cooldown and passes that as the delay to NotificationCommand.LocalNotification. The comment in the first block already says the reminder is set for the time the gift is due. So the value is really the time remaining, and "cooldown" suggests a fixed wait period instead. I'm renaming the local to timeLeft so it matches the getter it comes from.

This is purely a rename. The title, message, condition and call arguments stay the same, so behaviour does not change. Each variable is local to its own block, so nothing outside these two blocks depends on the name. I'll change both sites together so they stay consistent. No new test is needed beyond the existing behaviour still compiling and running unchanged.